Some statements in TransitionService are wrapped over several lines for no reason, which makes short expressions hard to scan. Examples are the duration calculation, the offset values and the slide transform assignment. They should read compactly, and transition behaviour must stay exactly the same.

TransitionService computes the duration as TimeSpan.FromSeconds(Math.Max(0.05, settings.Duration)), but the expression is split across four lines. In the slide path, offsetX and offsetY are simple products, directionX * width and directionY * height, yet each has its right-hand side on its own line. The TranslateTransform is built into a temporary named transform and then assigned to incoming.RenderTransform, and that assignment is also split across two lines. None of this adds meaning. It only makes the code longer and harder to read.

I plan to put each short expression on one line. I will also create the TranslateTransform inline in the RenderTransform assignment, since the local variable is used only there. I am not touching the offsets themselves. Their values, the 0.05 floor and the order of operations stay the same, and IsVisible is still set after the transform. Existing tests should pass unchanged. At most, a test can check that a SlideLeft transform starts at minus the panel width.